The comments around GetOffers say it "reads lcc", which is vague. The real dependency is on the first city, lcc[0]. That is why the call has to wait for the cities and why an empty city list fails. The comments should say this precisely so readers do not misjudge the ordering constraint.

Two comments describe the dependency on lcc. One sits before the GetOffers call and explains why it runs only after the cities arrive. The other sits inside GetOffers' try block and explains why an empty city list throws and the empty catch leaves the list blank. Both say "lcc", which suggests the whole list matters. The actual hazard is indexing the first element without checking the count. Writing lcc[0] makes both the ordering reason and the empty-list failure obvious. Only the comment text changes; the behaviour stays exactly the same.

I'm not adding a count guard in this pass. This is a documentation-only tidy-up, and the empty-list failure still deserves its own proper look. Alongside it, another file drops its System.IO using, which is probably unused; I need to confirm the project still builds. No new test applies, because nothing executable changes.